The accounting circle search (417, "Buchungskreise suchen...") ignores an AND criterion that matches no booking. For example, "text contains 2" AND "text contains X" still returns the circles for "2". Any criterion that matches nothing should leave the AND search with no results, and the form should say nothing was found.

Right now `Process` runs each filter data over the links and collects the matching `AccountingCircle`s into one list per criterion. The intersection of those lists is probably taken by the caller. Process only adds a list when `filteredLinks.Any()` is true, so a criterion with no matches adds nothing. The intersection then runs over the other criteria only, and the empty criterion drops out instead of emptying the result. Its summary comment says this outright, but it is the wrong meaning for AND.

The fix is to always add the list, even when it is empty, and to update the summary to match. I still need to check how the caller combines these lists. If it uses them for an OR union, an empty set does no harm. If it has special handling for an empty list of lists, a single unmatched criterion will no longer reach that path, since it now adds one empty list. The UI test should pin this down: set "2" and "X" on the booked chart, click search, and expect the "Suche" message.